The round-trip tests for script export and import (.scx, .xls and the pyr project) build their own variant of the shared sample project. That variant adds a laser beam cue at 3000 ms, a "custom3" field on the first effect at 2500 ms, and an "eventdescription" on that cue. Other test files add their own beams in their own way. As a result, the shared sample does not carry a beam or these fields, and most tests never exercise them. The shared sample project should include all of these, so every test that uses it covers them without extra setup.

Today this test class has a private static Show() that starts from Support.SampleProject(). It adds a VisualScriptCueBeam at position "P3", imported from "beam(laser*00-ff-00*45)", in a new cue inserted at 3000. It sets "custom3" to "rack 4" on the first effect of the cue at 2500 and sets "eventdescription" to "Finale" on that cue. The .scx, .xls and pyr round-trip tests all use Show(). The pyr test also calls it a second time to get a fresh expected project for AssertSameScript.

This is fixture drift. Another test class has its own Show() that attaches the same beam to its shot cue. Meanwhile the sample described as the canonical script has no beam and no free-text fields. I could keep the local helper and copy it wherever it is needed. I would rather move these additions into SampleProject itself, because then every consumer gets the richer script. The sample's doc comment should say that it now includes a beam imported from a script. The custom3 and eventdescription values belong on the existing effect and on `shot`, which is probably the cue at 2500 that Show() looked up by time. With the additions in the sample, this class's Show() has nothing left to add, so each call site can use Support.SampleProject() directly. Each call still builds a new instance, so the comparison in the pyr test stays valid.

Knock-on effects need care. The other test class's Show() must stop adding its own beam to `shot`, or its project would have two. Its summary should also be corrected to describe only the second effect at 2500 ms and the one at 2310 ms. The scene-grouping test sees an extra cue at 3000. Its expected second scene therefore grows to cue indices 2, 3 and 4, and its duration goes from 500 to 1000. Any other user of SampleProject that counts cues or beams probably still needs a look.

The round-trip tests should pin that the beam at 3000, the custom3 field and the eventdescription survive export and re-import in each format. AssertSameScript checks whatever the .scx keeps. The pyr test should still check the model position and the music path.